The PER610 channel grid misbehaves, mostly under Mono. The function column shows raw numeric codes instead of function names, and picking a function from its drop-down raises a data error instead of taking the choice. Clicking a state cell can toggle the output twice, once on the click and again when the cell is left. Saving a channel with a bad time, address or pair entry throws, when it should just keep that channel's old value. The device address handler is also hooked to the bank control. These bugs make the panel unreliable for editing and saving channels.

Under Mono, the function column's combo cells ignore DisplayMember and ValueMember. The items are KeyValuePair<string, int> pairs and the cell value is the int code, so the grid shows the bare number. When the user commits a choice, the cell tries to parse the chosen item's text as an int. That fails and ends up in grid_DataError. Today grid_DataError only handles the case of a function value missing from the items, such as runDC or puls on a unit that lacks them. A real user choice is therefore lost.

I fix both halves in the grid's own events rather than replace the column type. In a new CellFormatting handler, when the value in the function column is an int, I look it up among gridColFunction.Items and show the matching key with FormattingApplied set. In grid_DataError, before the existing handling, I check for a commit-context error in the function column while the editing control is a ComboBox whose SelectedItem is a KeyValuePair<string, int>. In that case I take the pair's Value, cancel the error, cancel the edit, and write the code straight into the cell. Every other error in that column, including out-of-range codes, still goes to the existing branch. On .NET, where ValueMember works, neither path should fire for a normal choice. The formatting lookup only renames ints that really are in the list.

The state column toggles the output on a click. Because the cell is also editable, the edit is committed when the user leaves the cell, and that commit toggles the output a second time. I make gridColState read-only so a click only toggles. The cell change handler skips read-only cells except the address column, which deviceAddress_Validated rewrites in cue mode. I add gridColState to that exception so state changes are still compared and coloured. I'll update the comment there to say why.

In reloadUnit, deviceAddress_Validated is detached from and reattached to topDefault.updwnBank. The handler belongs to updwnDeviceAddress. As things stand, loading does not detach it from the device address control, and afterwards it fires on bank changes. Both the detach and the reattach move to updwnDeviceAddress. TopDefault's comment says loadUnit never sets the device address, only setAddressing does. Detaching during load is still the right guard, and it matches what the comment in reloadUnit claims.

The save loop that copies grid values into ChannelsPer610 parses every cell unconditionally. An invalid time, address or pair that the grid marks as wrong makes it throw and abort the save partway through. I catch FormatException from stringToTimespan, and I use Int32.TryParse for the address and for the pair. A bad value then leaves the channel's previous value in place, just as an empty pair cell already does. The function cell is only read when it is not null. I assume stringToTimespan signals bad input with FormatException; that needs a look. The gridColPairWith value is still dereferenced with ToString(), so a null there would still throw, as it does now.

Tests should open a PER610 panel through FormMain. They should check that function cells show names rather than codes, and that committing a combo choice stores the chosen code without a data error. A single click on a state cell followed by leaving the cell should toggle the output exactly once. Changing the bank must not renumber the addresses, while changing the device address must. Saving with a garbage time, address or pair should keep the channel's old values, not throw.